The file grid misbehaves on any page after the first. Deleting a file there removes the wrong tile, or fails with an index out of range. Taps and double-taps on a scrolled page land on the wrong tile or on none. Deleting and opening should act on exactly the tile the user touched, on every page. The first page works today only because its scroll offset is zero.

The removal path takes `aIndex` and adds `pageVisible * Rows * Columns` to it to get a view index. But `aIndex` is already the index into `views` across all pages, and the same index is what `directory.Remove` works from. So on page one or later the offset is counted twice. `RemoveFromSuperview` and `RemoveAt` then hit a later view, or run past the end of the list. The fix is to use `aIndex` directly and not to drop the page term from the caller's side. The selection clamp after removal can stay as it is. The hit testing has the same kind of fault. It subtracts `ContentOffset` from the column boxes and from each tile's frame before checking the touch point. The point is probably taken in the grid's own coordinates, which for a scroll view already include the offset, so it is in the same space as `v.Frame`. I'll compare against the plain frame and the unshifted column box. Page zero behaves the same either way, because its offset is zero.

The UI test helper `TapTwice` builds its touch point by subtracting `Grid.ContentOffset.X`, which quietly matched the old convention. It has to pass the tile's own frame coordinates instead. Tests should double-tap a tile on a page other than the first and check that the right file opens. They should also delete a file on a later page and check that the correct view goes away, with no exception and the selection still in range.